At the cashier dashboard, the quantity box and the order grid work against each other. After any refresh the grid quietly selects its first row, so typing a quantity can change an item the cashier never picked, and a number left in the box gets applied to the next scanned product. Separately, when saving a sale, held sale or quotation fails, the screen still clears the order or reports success. A sale resumed from hold also loses its cost price and category. The order must stay as the cashier sees it, and failures must never look like successes.

Right now UpdateOrderDisplay refreshes the grid by setting dgvOrder.DataSource to null and then back to currentOrder. A DataGridView that is rebound selects its first row by default. So after every refresh a row looks selected even if the cashier chose none, or chose a different one. The SelectionChanged handler probably copies the selected row's quantity into txtQuantity. When txtQuantity_TextChanged edits an item and calls UpdateOrderDisplay, the rebind fires SelectionChanged again in the middle of typing. It can put a different row's quantity in the box, or move the edit onto the first row.

My fix is to note which OrderItem is selected before the rebind. After it, I clear the selection and reselect that same item if it is still in currentOrder. If nothing was selected, nothing ends up selected. I could instead stop rebinding and use a BindingList, but that would touch every place that sets currentOrder and would not fix the first-row default anyway. Restoring the selection keeps the change small. In txtQuantity_TextChanged I also unhook dgvOrder_SelectionChanged around the refresh, so the handler cannot rewrite the box while the cashier is typing in it. When the selection is empty, the handler resets txtQuantity to "1". That way the box shows the quantity the next product will be added with.

This ties into AddProductToOrder. Today it reads txtQuantity whenever that holds a positive number. While a row is selected, though, the box shows that row's quantity, not the amount to add. Scanning with a row selected would add, say, 5 of a new product just because the selected line has 5. So the box should count as the add quantity only when no row is selected; otherwise the product goes in as 1. The restaurant form has the same AddProductToOrder logic and needs the same guard.

The save paths swallow exceptions. SaveHeldSaleToDb, SaveQuotationToDb and SaveSaleToDb each show an error box and return normally. Their callers then clear the order, show "successfully" messages, or go on to parse totals and print a receipt for a sale that was never stored. The smallest honest fix is to have each one return bool, true after the transaction commits and false from the catch. Each caller then returns early on false. Throwing to the callers would mean a second layer of handling, and the message box is already shown at the right place. The same changes apply to the matching methods on the restaurant form.

Loading a held sale currently reads HeldSaleItems alone and sets Category to an empty string. It never sets CostPrice, so the final sale probably records a cost of zero. I'll LEFT JOIN Products on ProductId to pick up CostPrice and Category. A left join matters because a product may have been deleted since the hold. In that case CostPrice comes back as DBNull and must fall back to 0 rather than crash Convert.ToDecimal. Category's DBNull turns into an empty string through ToString.

Tests should pin down a few things. A hold that fails, which a trigger can force with RAISE on HeldSales, must leave the total unchanged and show no "Success" caption. A retry must then clear the order, and loading it back must restore the total. Paying the loaded sale should store the product's real CostPrice in SaleItems. A payment that fails because of a trigger on Sales should show "Payment" then "Error" and keep the order total, on both the cashier and restaurant forms. It is also worth a test that scanning with a row selected adds one unit no matter what the quantity box says.